The local pipe service that the browser plugin talks to over "Clientpipe" is unreliable. After a pipe error it stops listening for good, so later plugin requests hang until the client is restarted. It also keeps growing the call stack with every request it handles. A request with an unknown code can get back the previous request's answer. Requests that arrive in pieces, or a plugin that disconnects early, can corrupt or crash the read. The service should keep serving requests one after another for the life of the client. A single failed or malformed request must never take it down.

Right now WaitData creates a NamedPipeServerStream, waits for a connection, reads one request through StreamString, forwards it to the form backend (code 1) or the function backend (code 2), writes the answer back and closes the pipe. It then calls WaitData again to serve the next request. That tail call is the only thing that keeps the service alive. Each request therefore adds a stack frame that never unwinds, and a long-running client will eventually overflow the stack. Worse, when an IOException is caught, the catch block just logs it and returns. Nothing calls WaitData again, so the server silently stops listening. On that path the pipe is never closed either.

I'm replacing the recursion with a plain while (true) loop around a per-request try/catch/finally. The pipe variable is declared as null before the try, so the finally can always close it, whether the request succeeded or threw. The IOException handler keeps its logging, but the loop simply moves on to the next connection. I considered keeping the recursion and adding another WaitData call in the catch. That would make the stack problem worse, and the loop is the obvious shape for a server that handles one client at a time. The ss.Close() stays inside the try on the success path, while the pipe itself is closed only in the finally.

The second cause is the branch for an unknown code, which is currently empty. Since result is a static field, an unrecognised code leaves the previous request's result in place, and that stale answer is sent to the plugin. I'll set result to null there, so the existing check writes "0" and logs its fixed warning, as it already does for an empty backend answer.

ReadString has two problems. It builds the length from two ReadByte calls. If the client disconnects before sending them, ReadByte returns -1, len goes negative, and allocating the buffer throws. That is not an IOException, so the loop's catch would not stop it. I'll return null when len is below zero, which falls into the existing "request is null" path. Also, a single Read call may return fewer bytes than requested, and the current code ignores the count. I'll loop until len bytes have arrived and return null if Read returns 0 first. One edge case is when no length byte arrives: that makes len -256 plus -1, still negative, so the same check covers it. A zero length still reads nothing and decodes to an empty string, as before.

The ToolBoxClient class has its own WaitData with the same recursive pattern on the same pipe name, so it needs the same loop-and-finally restructuring. Its StreamString reader probably has the same length and short-read issues and still needs a look. Other exception types, such as a malformed code failing in Int32.Parse, still need a look as well.

Tests should pin down several things. Many sequential requests should all be answered without the stack growing. The next request should still be served after a client disconnects mid-request or an IOException occurs. A client that connects and closes without sending anything should not stop the server. A request written in several chunks should be read whole. An unknown code should get "0" back even right after a successful request.